In the violation algorithm, when the week-rest post-processor hands back no result, that null is adopted anyway. The divided weekly rests are lost for every later attempt. A null result should be ignored so the earlier division stays usable and later checks still work.

Today the condition that decides whether to take over the post-processor's output starts with weekRestsTemp == null as an OR branch. A null weekRestsTemp therefore wins on its own. The block then adopts it, and as the existing comment says, weeklyRestsAfterDivision becomes null for any later attempt. Later iterations then work from nothing instead of the last good division. The fix is to require weekRestsTemp != null and combine it with AND with the existing test. That test asks that postProcessWeekRestTimeDistanceViolation.Violations is non-null and its Count() is below _violation.Count. I am not adding a separate null guard elsewhere. Folding it into this condition keeps one decision point, and the comment gets updated to match.

Edge cases are a null result, and a non-null result whose violation count is not strictly lower. Both should leave weeklyRestsAfterDivision and the current violations untouched. A test should feed a post-processor result that is null and check that weeklyRestsAfterDivision keeps its prior value for the next attempt. It should also check that a non-null result with fewer violations is still adopted.